User DTO validation in the V2 user model only checks that an email is present. It accepts malformed addresses, and it accepts passwords of any length. Registrations and updates should be rejected with clear per-field errors when the email format is invalid or the password is too short.

Right now, when Email is empty the validation method sets IsValid to false and appends EmailRequired under "Email". A non-empty email is never checked beyond that. For passwords, the only non-auth check is that Password matches ConfirmPassword. I'll make the format check an else-branch of the required check, so a missing email yields one error and not two. I'll match EmailRegex against Email.ToLowerInvariant(), so the pattern probably only needs to handle lowercase. I still need to confirm that EmailRegex and MinimumPasswordLength exist on the class with sensible values.

The length rule follows the same guard as the confirm check: !isAuthOnly and a non-empty Password. Auth-only validation and updates that leave the password blank are therefore not affected. The comparison is strictly less than MinimumPasswordLength. Tests should cover a malformed email, a missing email giving a single error, a password one character short, one exactly at the minimum, and isAuthOnly skipping the length rule.